Expanding a node in the nominal account tree after Collapse All loses rows. If a closed subgroup is followed by a plain account, or by anything at a higher level, those rows vanish from the grid. Expanding a group should show every row that belongs there.

When the view is rebuilt and reaches a closed group, the inner loop is meant to step past that group's descendants. Right now it keeps skipping until it finds another group at exactly the closed group's depth. It treats any non-group item, or any item at a different depth, as hidden. So a leaf sibling such as 6880 after a closed 41 gets skipped. An item at a shallower depth, such as 9 or the next top-level group, also gets skipped, even if a group at the same depth happens to appear later.

Descendants are simply the items deeper than the closed one. So I will continue only while nextItem.GetDepth() > closedDepth and stop at the first item at the same or a shallower depth. The existing step back then lets the outer increment land on that item. The comment needs rewording to match. A test should collapse all, open 4, and expect 41, 6880 and 9. It should then open 1, check that 11 and 12 appear with everything after them kept, and finally check that Expand All still restores the full list.